The sync code carries several misspelled and vague identifiers. There is a private handler named OnLoadPersitentDataComplete. In the stop-list wait logic there are locals such as stopListCallPeriodinMilisecond, nowTime and totalMillisec, which make the arithmetic hard to follow. I'd like these renamed so they are spelled correctly and say what they hold: the elapsed time since the last stop-list sync and the period in milliseconds. Behaviour must stay exactly the same. This is purely for readability and maintenance.

The private method OnLoadPersitentDataComplete only raises LoadPersistentDataComplete. The typo makes it look unrelated to the event, so I'm renaming it to OnLoadPersistentDataComplete. Because it is private, any call sites or subscriptions are probably in this same class, but I still need to search the project and update every reference so the build doesn't break. In the stop-list wait code, the minutes-to-milliseconds value gets a correctly cased and spelled name, stopListCallPeriodInMilliseconds. nowTime is misleading because it isn't "now" at all; it is DateTime.Now minus StopListSyncTime.Value. So it becomes timeSinceStopListSync, and totalMillisec becomes elapsedMilliseconds.

I'm deliberately not changing the expressions themselves. That covers the int cast of TotalMilliseconds, the strict less-than comparison against the period, and the second DateTime.Now read inside the sleepTime ternary. The surrounding comments describe the same arithmetic and still hold, including the int overflow note for periods up to 35791 minutes. Restructuring that logic is tempting, but it would make a rename-only change harder to review. No behaviour changes, so existing tests of the wait logic should pass as they are. The main check is that the project compiles with every reference to the renamed handler updated.